In a portable setup the map tile cache lives inside the data folder, in the same place older versions kept their tiles. Each prune treats that folder as leftovers from an old version and deletes it, so the portable cache keeps losing every tile. Pruning should stop wiping the live cache.

Today `PruneAsync` first deletes `paths.OldMapTilesFolder` without any check, on the assumption that tiles in the data folder are left over from an older version and nothing reads them any more. After that it trims the cache it actually uses, `_folder`, down to `maxBytes` through `TileCachePruning.ToRemove`. That assumption fails when the cache sits inside the data folder, as it does for a portable install. There the old folder and `_folder` are probably the same path, so the cleanup step removes the whole live cache before the size-based trim even runs.

The smallest fix is to skip the legacy delete when `paths.OldMapTilesFolder` equals `_folder`, and to note in the comment why. I am comparing strings as given, so a trailing separator or a difference in letter case could stop a match. How `AppPaths` builds both paths still needs a check to confirm they come out identical. A test should cover both cases. With a portable `AppPaths`, tiles below `maxBytes` should still be there after pruning. With a separate cache folder, the old folder should still be deleted.